The Trios model code is hard to read. It has throwaway locals that are used once, cryptic names like t0 and si, misleading names like recoTypeMapping and materialResult used for implant types, and redundant explicit generic arguments on FirstOrDefault. These should be tidied up without any change in behaviour, so maintainers can follow the code more easily.

In this file, the property that checks for a GenericPrePrep scan stores the result of FirstOrDefault in a local si and only then compares it to null. GetMesial copies twi.ToothNumber into an int t0 just to append an empty string to it. Neither temporary adds meaning, so I fold each one into its single use. The null guard on ScanFiles stays first. The lookup of the mesial tooth id and the final FirstOrDefault on ToothWorkInfos keep their current semantics. I could instead rename the locals, but inlining reads more directly for one-shot values.

This is part of a wider naming cleanup. The implant lookup gets names that match what it actually returns, parameters are renamed to say what they hold, and explicit type arguments and Func wrappers on FirstOrDefault are dropped where inference already gives the same type. No behaviour should change. The existing tests for the GenericPrePrep check, for GetMesial, and for the mapping lookups should keep passing unchanged.